The module settings page is only partly covered by the browser tests. Today a test only adds a stored report parameter, checks that it reaches the report, and deletes it. Editing a stored parameter's value is never tested. Neither is the folder drop-down, turning off report selection so a single chosen report shows at once, validating a filter pattern, limiting the report list with a filter, or cancelling without saving. I want these settings behaviours covered end to end. Regressions in them are easy to miss, and they change what portal users actually see.

The current parameter test configures the portal for "/Sales" with selection allowed and opens the ModuleSettings control. It finds the grid footer's control prefix by matching names ending just before cmdAddParm, posts a "Region" parameter with value "North", and checks that ">North</span>" appears. It then saves, visits the orders report, and in a Finally deletes the rows. The final check is that "North" is gone. The edit path of the grid is never used, so a broken cmdEdit or cmdUpdateParm would go unnoticed.

I'll extend that test rather than add a separate one, because editing needs a stored row anyway, and this test already creates and cleans one up. I'll add the parameter as "South". Then I'll locate the row prefix by matching the first name ending before cmdEdit, post cmdEdit, and post cmdUpdateParm with txtEditParmValue set to "North". The existing ">North</span>" assertion and the report check then only pass if the edit really replaced the value. The edit steps go inside the Try, so a failure still reaches the deletion in Finally. Taking the first cmdEdit match assumes only this one parameter row exists at that point, which holds if the cleanup of other tests is reliable.

For folders, the second test reads the options of ModuleControl_cmbFolder and compares them, without regard to order, against "/", "/Sales", "/Sales/Archive" and "/Finance". Using an equivalence check rather than an ordered one keeps it from breaking on sort order, while still catching a folder that is missing or duplicated. With selection allowed, ModuleControl_cmbReport should not be rendered. The test then unchecks chkAllowSelection by posting it with a null value. After that, the filter box should disappear and a report list containing "/Sales/Customers" should appear. Saving with that report chosen should show "<h3>Customers</h3>" immediately. The Finally reconfigures "/Sales" with selection allowed, so later tests start from the usual state.

The third test covers the filter. Posting the Validate button, which is a plain submit and so has an empty event target, with the pattern "Orders(" must produce "Failed, problem with filter pattern". "Orders$" must give ">Passed<". Saving with cmbFilterInclude set to "True" should leave only names ending in "Orders", so "Northern Orders" stays and "Customers" goes. The test then reopens settings, types "Customers" into the filter, and cancels. The list must still exclude Customers and include Northern Orders, which shows that cancel discards the edit. The Finally clears the filter and saves, and the last assertion checks that Customers is listed again. That assertion guards the cleanup itself.

All three tests change shared portal configuration. That is why each test follows its change with a Try and restores the state in Finally. Otherwise a failure would cascade into unrelated tests.

These tests rely on page behaviour that may not fully exist yet: the edit row in the parameter grid, every folder appearing in the drop-down, the report being shown straight away when selection is off, and the validate messages. The control and its markup still need a look, so that the ids and message texts match exactly what the tests expect.